The save/load and multiplayer tests no longer describe how the mod behaves. The assembler migration test still expects the old speed, power and input list, and it stops at counting refunds without checking that the items reach the player. The reload test checks power but not speed. Nothing covers loading a save that lacks the mod's section, either in single player, where difficulty should fall back to Normal and leftover state should clear, or for a client that already took the host's difficulty. These tests should pin the intended behavior so regressions are caught.

Right now the migration test places an assembler for recipe 46, rewrites it to look like an old save (requires 1302, 8269, 1101 with served 4, 3, 7), saves and loads twice, and expects the factory dump to read speed=7500 power=4500 with inputs 8269x3,6501x0,1302x4,8301x0,8351x0. Those numbers are stale. The assembler now runs at speed=15000, its power should equal the prefab's workEnergyPerTick for item 2303, and 6501 is no longer an input. I would rather read the power from LDB.items.Select(2303).prefabDesc.workEnergyPerTick than hardcode a value, so a balance tweak does not break the test again. I also add a trailing space after the inputs list so a longer list cannot slip through as a prefix match.

The test counts one refund but never checks that the dropped 1101 items arrive. The refund probably gets paid out on a later tick, so I note the player's 1101 count, run 120 frames, and expect it to grow by exactly 7, which is the served amount of the dropped input. I also expect the "[tip] Astral: previous recipe ingredients returned to your inventory." message, so the player is told where the items went. That covers the whole path of migrate, save, load, then deliver, not just the bookkeeping.

The reload test corrupts consumer power and checks it is restored, but speed can drift the same way. I set assemblerPool[1].speed to 1 as well and check the factory dump after save and load for speed=15000 and the prefab power together. That replaces reading the power pool directly. The stack-size check on grid 0 stays as it is. I add "frames 1" after "start" in both assembler tests. Placing on the first frame probably runs before the factory is fully set up, and one tick avoids that.

A single-player case is missing: a save that has no mods section. I make a Hard save and delete its ".mods" companion file. Then I switch back to Normal and set ResourceBalance45's static SavedForceRare to true by reflection, as if left over from earlier. After "load other", Difficulty29B's Current should be 1, which is Normal here, and SavedForceRare should be null. This pins that a missing section means reset, not "keep whatever is in memory".

The multiplayer test should also check the opposite rule. A client that got its difficulty from the host keeps it when it later loads a plain save. So the test first makes a save named "plain" in this process and copies it into a fresh run directory's saves folder. The client starts in that directory and, after the packet exchange, runs "load plain" and "frames 1". The host still gets its own new run dir. Every "ASTRAL DIFFICULTY | mode=" line the client prints should then show mode 2 only, which is what the host's Hard comes to. The last such line must fall within the 200 characters after "> frames 1", so it reflects the state after the load and not just the join.

There are a few edge cases to watch. The client must show the banner at least once after the load, or the substring check has no anchor. The Distinct check fails if a Normal banner appears even briefly. The old checks on the version-mismatched packet, the "dificultad incompatible" messages and the connection counts stay as they are. These are test-only changes. If any of them fail, the fix belongs in the load path, and weakening the assertions would be the wrong move.